In the PSD page-replacement self-test, the variables that hold the expected layer names are called oldRasters and newRasters. They contain only names, not raster data, so anyone reading the undo/redo and browser-reopen checks could take them for pixel snapshots. The names should say what they hold, so the test can be read and maintained without misreading what it compares. Nothing the test checks should change, and neither should its messages or its pass line. This is a naming cleanup to go with similar clarity fixes in the other editor self-tests.

Right now the migration test reopens the layout and saves the names of the current layers into oldRasters. It then loads the PSD over the Fireworks preview and compares the layer names against a literal array, newRasters, which is just "Base" and "Accent". That same comparison runs after redo and again when the browser project is unpacked, while after undo the names are compared against oldRasters. The only check that looks at real raster content is the separate pixel probe, documents[8].Layers[1].Pixels.GetPixel(1,1).A>0, which the nearby comment explains. Since both arrays are called "Rasters", a reader could think the undo check restores pixels, when it only checks names. That is the confusion I want to remove.

I'm renaming them to oldLayerNames and newLayerNames. Another option is to keep the names and add comments, but the arrays appear at more than one site, and a comment at each site would just repeat what a good name says once. I could also turn the repeated Select(layer=>layer.Name) into a helper, but that goes past a rename and changes how the test is built. I'll keep it tight: the values, the order of the checks, the failure messages and the PASS text all stay exactly as they are. That way behaviour can't drift. The gradient self-test elsewhere gets the same kind of fix: its bool alpha actually means the colour stops were placed, so it becomes stopsPlaced.

The rename has to cover every use. That means the declaration, the check right after loading, the undo and redo checks, and the browser-reopen condition inside the UnpackPages block. If any use is missed, the build fails, so the compiler confirms the rename is complete. No new test is needed. The current assertions still pin down the real behaviour: names match after load, undo, redo and reopen; the page is no longer eligible for a second PSD; the retained Fireworks source matches; and the pixel at (1,1) on the second layer is not transparent. Running the self-test and seeing the same PASS line is enough to confirm.